The y axes that the line chart generator creates ignore the scale of their axis view model. When a user sets or changes the minimum or maximum of a y axis, the chart does not follow it. Each generated y axis should keep its visible range in step with that scale, both when it is created and on later edits.

The generator loop builds a numeric y axis for each y axis view model. It sets the axis's Label from GetLabelDataTemplate() and registers the axis in yAxesDictionary under yAxisViewModel.Id. The view model sits on the axis as its Tag, going by how other chart code casts YAxis.Tag to IYAxisViewModel. Nothing links NumericAxisBase.MinimumValueProperty or MaximumValueProperty to the view model's AxisScale. So the axis uses its own range and never sees later changes to the scale.

I will bind both properties with Source set to the axis itself, on the paths Tag.AxisScale.MinValue and Tag.AxisScale.MaxValue. Copying the values once would not follow later edits. A binding also resolves through Tag even if Tag is assigned after this point. This probably relies on AxisScale raising property change notifications, which still needs checking. A test should change MinValue and MaxValue on the view model and assert that the axis range follows. I will also drop the two using directives that are no longer needed.